The analyst groups page from part 019 (UGAnalGroup.aspx) does not work on this help desk's data. An administrator cannot reach it through the program's sign-in, its user and site lists come up empty, and it has no data layer over our tables. We need an administrator to be able to create an analyst group, including its escalation and requests-over settings, and to add analysts to it. A second group whose name differs only in letter case must be refused. Groups made here must land in the same tables the rest of the program uses, so that its own group picker offers them.

Today the page's Page_Load treats a visitor as signed out unless Session["userid"] holds a value. This program probably keeps the signed-in user under Session["User"], so an administrator who follows the link from UGAnalGrpCpySetting.aspx is sent away before the page does anything. The same key is passed into the site-list clause, so that call has to read "User" as well. Further on, the user list, the site list and the site list without company are each given a DataSource but never bound. A postback that opens the member dialog therefore shows no rows to pick from. The "choose a site" query also takes level_custom as sys_siteid. Every site listed is filtered on level_custom='WARD', so that column carries the same value for all of them and cannot tell one site from another. It has to be the site's id.

The page also relies on GroupDA and LookUpDA, which this program lacks. I could give the groups tables of their own, but a group made there would be invisible to the assignment code and to SelAnalGrp.aspx. So I am writing both classes over the existing tables instead. The group goes in analgroup, its members in useranalgroup, its sites in analgroupsite and its request types in requesttypeanalgroup. The page's fields map onto analgroup columns: escalations to sys_escalation1–3, resolution notice to sys_notif_grp_old, requests-over to sys_requestsover, and the Y/N and "*" flags to sys_groupmailing and sys_crosssiteassignto stored as 1. GetGroupDetail translates these back into the shapes the page expects. LookUpDA reads settings through SysDA with a default, and it answers REQUEST_HIERARCHY with the top-level request types, those with no parent.

Several edge cases need care. The name-uniqueness check compares with upper() on both sides, so "p016 grp" clashes with "P016 Grp". A rename goes through only if the new name is free and the old group still has at least one analyst. A rename that changes only case or surrounding spaces counts as keeping the name. LoadGroup leaves out groups with sys_admin_spl 'Y' unless the administrator is allowed to see them. GetGroupUserId returns no row at all for an empty group, because of its HAVING clause, and CheckUserInGroup must accept that.

The remaining GroupDA methods that handle insert, update and membership still need a look, to be sure every column the page writes lands in the right place. The test class's summary should also name the new page.

The test should sign in as admin and confirm the copy-settings page links to UGAnalGroup.aspx. It then posts an Add with escalations 10/20/30, resolution 5 and requests-over 7, and expects "Added New Analyst Group". A repeat post with the lower-case name must give "Analyst group name exists" and leave exactly one matching row. The stored sys_escalation1 and sys_requestsover should read 10 and 7. After that, the test opens the member dialog from the group's grid row, selects the user "analyst" and confirms. The link must then exist in useranalgroup, and SelAnalGrp.aspx must list the group. A finally block deletes the membership rows and the group so that later runs start clean.